The Mac client keeps `using` directives for namespaces that the Discover views and related files either no longer need or that no longer exist, such as the ScoreViewer view models, the old Model and Utilities namespaces, and the custom-control option namespaces. These stale imports clutter the files and can stop the build. The files should import only what they actually use, so the Mac app compiles cleanly.

This file pulls in a long list of namespaces: Core.Helpers, Core.Localization, Core.Model, Core.ViewModels.ScoreViewer, Mac.Services.Actions, the three Mac.Utilities namespaces, ViewControllers.ScoreViewer, and the CustomControls Colors and ViewOptions namespaces. Neighbouring files are dropping their dependence on the same things. One Discover cell stops using `LocalizedLabel()` and sets `StringValue` directly. Another swaps `SetupRoundCornersForParent` for `SetCornerRadius` with a `CACornerMask`, and reads `InstrumentationIcons` instead of the `Instrument` enum. So these namespaces are probably gone or no longer needed project-wide. I plan to remove just these directives here and keep the ones still in use: Core, Infrastructure, ViewModels, Mac.Constants, Helpers, Services, TableSources, Views.Base, CustomControls, ObjCRuntime and FFImageLoading.Transformations.

I won't add stub namespaces to keep the old imports resolving, because that would hide code that is truly dead. The risk is that something in this file still uses an extension method or type from one of the removed namespaces. I still need to check the body of the file for that and move any such call to the newer APIs. There is no behaviour to test here. The check is that the Mac project builds with no unresolved namespaces or missing extension methods.